The expression-tree factory code for column arrays and column objects uses meaningless variable names like object1 and object2. In one case a variable called columnObject actually holds a column array. This makes the compiled-constructor logic hard to read and review. The names should say what each value is, with no change in behaviour.

In ColumnArrayExt, the factory builds a block that converts the untyped IList parameter to the generic list type. It assigns the result to a block variable named object1 and passes that to the ColumnArray constructor. In ColumnObjectExt, object1 and object2 are the string name and the children dictionary. They serve both as the lambda's parameters and as the constructor arguments. Separately, a pattern match in ColumnObject binds an IColumnArray to a variable called columnObject. These names hide intent and suggest the wrong type, so I want to rename them to genericObject, name, children and columnArray.

This is a pure rename. The debug names passed to Expression.Variable stay as they are, "genericObject" and "name", so the built expressions do not change at all. I rename every use consistently: the block's variable array, the Assign, the New and the lambda parameter list. A stale reference would not compile. The existing tests for creating column arrays and objects should keep passing. Nothing new needs testing beyond confirming that.